Several popups set the lipstick canvas material's `_BlendSrc` property to a bare `1`. A reader has to know Unity's blend-mode numbering to see what that means. The value should say which blend factor it is, while rendering stays exactly the same.

In the lipstick popup's setup, `lisptickPaint.canvasMat.SetFloat("_BlendSrc", 1)` passes a literal `1`. The shader probably feeds `_BlendSrc` into its Blend state, so that number is really a member of `UnityEngine.Rendering.BlendMode`. I'll use `(float)UnityEngine.Rendering.BlendMode.One` instead. `BlendMode.One` has the value 1, so the float the material receives does not change and neither does how the painted mask composites into `mouthlight`. I prefer the enum over a local named constant because Unity already defines the meaning. The cast to float is needed because `SetFloat` takes a float.

The canteen UI controller makes the same `_BlendSrc` call, so I'll update it in the same pass for consistency. That pass also covers other readability cleanups elsewhere, such as `ToString()` in place of string-concatenation tricks. Whether `BlendMode` is the right enum still needs a check against the shader's `_BlendSrc` declaration. A quick visual check that lipstick strokes look unchanged is enough.